The POP3 connector test is flaky. It assumes the server lists the two test messages in a fixed order, with the NZB request first and the other mail second. It also counts the mailbox straight after closing the connection, expecting one message left. The server does not guarantee the order of the list, and it only removes a deleted message after the session has ended. Either assumption can make the test fail when nothing is wrong with the connector. The test should pass reliably while still checking the same contents and the deletion.

Right now the test collects the list items and asserts that Items(1).Size equals the length of the plain "Something else" mail. It then fetches Items(0) as the request with both stream types and fetches Items(1) for the subject check. After that it deletes Items(0), closes, and immediately asserts TestFiles.MailCount() is 1. Two things make this nondeterministic. The mailbox lists messages in no fixed order, so index 0 is not always the NZB request. And the server removes the message from Maildir only once the session is over, so the file count can still read 2 right after Close().

For the order, I pick the messages by size instead of by index. There are only two, and the plain mail's size is known from TestFiles.PlainMail("Something else").Length, so the message whose size differs is the request. I fetch the other one once and check its subject. Then I run the full header, body and attachment checks against the request for both InMemoryStream and FileStream, and delete that same message by its MessageId. The local variable for the fetched mail needs a different name, since Request now holds the list item. Identifying by subject would mean fetching every message before knowing which is which, and size is already available on the list item.

For the count, a fixed sleep would be either wasteful or still too short. Instead, MailCount takes the expected number and polls every 100 ms until it matches or 5 seconds pass, then returns whatever it last saw. A real mismatch still fails the assertion, only a little later. Every other caller has to pass the expected value too; the mail-window test in the other test class also expects 1. The tests should pin down that the request is found and deleted and the other mail survives, whatever the listing order.